In the Language class, AddRange names its string parameter `v` and its split result `vv`. These names say nothing about what they hold, so the method is harder to read than it needs to be. Give the parameter and the local descriptive names, and update the doc and inline comments to match. Behaviour and the public signature's types must stay the same.

AddRange splits `v` on commas into `vv`. It then appends listId[vv[i]] to the array for each part, in order. The names are the only problem. `v` is really a comma-separated list of identifiers, and `vv` holds the keys looked up in listId. Calling them `ids` and `keys` makes the loop read as what it does. I keep the index loop as it is rather than switching to foreach, so the control flow stays identical.

The parameter name is part of the public surface. Callers using named arguments, such as `v:`, would need updating, so that still needs a look across the project. Positional callers are unaffected. The doc comment and the inline comment both mention `v` by name, so they have to change with it. The described edge cases carry over unchanged: there is no trimming, empty parts become empty keys, a null input throws, and unknown identifiers are added as whatever SimpleJSON returns for a missing key. No new test is needed beyond existing ones still passing.